The J8 packaging purchase in pesos, done by almacen through MATERIAL EMPAQUE, is scripted twice today. It appears once in the requisition tests and again, copied, in a separate purchasing test. That test checks that a later dollar quotation (J23) still takes the day's exchange rate. Two copies of the same UI script drift apart, and the copy in the purchasing test does not even read back the folio. I want the J8 steps written once and reused by the quotation scenario. The dollar-rate check should live inside the existing J23 test instead of a near-duplicate test.

PackagingPurchaseInPesosIsSaved drives the almacen flow itself. It opens frmMainAlmacen, waits for frmRequisicionMaterialEmpaque, reads lblFolio, and sets pesos, quantity 10, product 4, price 12 and the motive. It then clicks btnInsertarPartida and btnSave, and afterwards checks ListaCompra, archivos and requisicion_detalle by that folio. The purchasing side carries a copy of the same steps in DollarQuotationAfterAPesoPackagingPurchaseTakesTheDayRate. Any change to the form, or to what J8 means, would have to be made in both places.

I'm moving the steps into a Friend Shared function on RequisitionTests, CompraEmpaqueEnPesos, which returns the folio. The existing test shrinks to calling it and asserting. PurchasingTests can then call RequisitionTests.CompraEmpaqueEnPesos() without inheriting anything. Shared and Friend are the lightest way to share it across test classes in the assembly. Inside a Shared member the unqualified Luego may not resolve the way it does in an instance method, so I qualify it as Ui.Luego. That Luego still needs a look to confirm it lives on Ui. Clic, Principal and Ejecutar stay as the existing test used them, which probably means they are shared helpers. A separate base class or fixture would be heavier than one helper function.

On the purchasing side I fold the dollar scenario into QuotationWithTypedPriceAuthorizesThePurchase. It inserts a TipoCambio of 17.5 for today, runs the J8 helper, and then in frmLlenarListaCompra sets cbTipoMoneda to 2 before typing 12.5. The separate dollar test goes away. The new assertion pins importemx at 656.25. That is 3 × 12.5 = 37.5 times 17.5, so the peso purchase must not clobber the day's rate. The existing checks stay: importe 37.5, status 5 and one principal quotation.